In the Vb configuration window, the tab labels can end up out of step with the page on screen. Clicking the monitoring tab highlights it straight away. If the LiDAR cannot be created, an error box appears, but the old page stays while the monitoring label looks active. Clicking that label again then does nothing. Also, the Save button appears once monitoring connects and stays visible and enabled after switching to other tabs. The highlighted tab should always match the page shown, and Save should only be available on the connected monitoring view.

Right now the click handler on the menu labels sets every label's Opacity and FontSize before it knows whether a new view will be built. Opacity is also the active-tab test: a label above 0.6 returns early. So when tab 3's factory returns null, view stays null and the old content remains, but the clicked label is already at 1. Later clicks on it are ignored, and the only way to retry is to go through another tab. Save has a related problem. Only the successful tab 3 branch touches it, setting it Visible and enabled. Nothing resets it, so it survives every later tab switch.

I'll move the highlight loop inside the `if (view != null)` block, ahead of the IUpdate write-back. Labels then change only when the content actually changes. On failure the previous tab keeps its highlight, and the monitoring label stays at 0.5 so it can be clicked again. I'll keep the 1 and 0.5 values so they still fall on opposite sides of the 0.6 test. For Save, I'll hide and disable it just before the switch, on every real tab change, and let tab 3's success path show it again. A failed monitoring attempt leaves it hidden, which is correct because nothing is connected. One catch: if monitoring was showing with Save visible and a different tab then fails to build, Save is hidden even though the monitoring view stays. That probably needs a look. Clicking the already active tab returns before this reset, so Save is untouched there.

The Gs window has the same highlight-before-build order, so it gets the same move, and its comments need updating. Tests should check three things: a null factory result leaves both labels and content unchanged; the monitoring label is still clickable afterwards; and Save is hidden after leaving monitoring for another tab.